The tools read the "use selected features only" choice from their options under different property names: UseSelection, UseSelectedFeatures, SelectedOnly, and a UseSelection() method. This makes the options type hard to evolve. Every tool should read that choice through one uniformly named member, and selection behaviour must stay the same.

In AlignPolygons, the input and baseline features each use their selection when the options' UseSelection flag is true or the parameter is a layer, and only if SourceHasSelection() also confirms there is a selection. Other tools read the same intent through UseSelectedFeatures, SelectedOnly or a UseSelection() method. The inconsistency probably comes from the options type having grown several aliases. I am standardising on a single Enabled member. I rename only the accessor in each tool and leave each tool's surrounding logic alone. Those rules really do differ: some use AND with a selection check, some use OR with HasSelectionAsync, and some ask for confirmation. Unifying them would change behaviour, so that belongs in a separate effort.

The options type and every caller have to move to Enabled. Export2File calls it as a method, so I need to check whether Enabled is a property or a method there. Null options must still count as false. Tests should confirm that for each tool, setting Enabled gives the same selection decision the old flag gave, including when options is null and when the layer has no selection.